The Player test harness builds its snapshot of object activity in two places with the same inline expression, once in Started and once at the end of Report. Any change to how activity is recorded has to be made twice, and the copies can drift apart. It should be defined once, with behaviour unchanged.

Right now Started calls Frames(1) and then fills `before` by projecting Engine.objects into (object, activeInHierarchy) pairs and calling ToList. Report walks `before` and prints "-" or "+" with the object's name for each object whose activeness differs from the recorded state. A destroyed object counts as inactive through the `o && ...` check. Report then rebuilds `before` with exactly the same projection. I'll move that expression into one static helper that returns a List of (GameObject, bool) and call it from both places. It doesn't touch instance state, so it can be static. An inline lambda or a field initializer would hide the timing, and the timing matters, so a small named method is the plainest fix.

Behaviour should be identical. The snapshot still has to be a materialised list taken at call time, not a lazy query that gets re-read later. A test should pin that down: toggle an object between the two snapshots and check that exactly one "+" or "-" line comes out with its name.